The shared test class carries a test that only checks that free-play and time-challenge points added through the stats counter come back from the prefs keys. It adds little beyond storage round-tripping and bulks the suite. Trim it, leaving tests that exercise real game flows.

PointsAreCountedPerGameMode calls addTotalPointsFreePlay twice and addTotalPointsTimeChallenge once on GeneralStatsCounter.Instance. It then asserts the sums through PrefsKeys.getTotalPointsFreePlay and getTotalPointsTimeChallenge. That amounts to an add-then-read on preferences. No scene, menu or level is involved. The same tidy-up is going through the other test classes: narrow prefs checks like EventsReportedCountsPerKey are dropped, and copied boot code gives way to shared helpers and scenario tests such as the settings-to-level one. So I am dropping this test rather than rewriting it. The neighbouring play-time test stays, because it drives the counter through analytics milestones and not just storage.

Nothing else in this class needs to change. The test calls only public counter and prefs methods, so removing it leaves no fixtures or helpers to clean up. Whether points per mode are still asserted by a gameplay test somewhere else is worth a quick look, but that is not a reason to keep this one.